After an opening is moved to follow its pipe, duct or cable tray, the height text written onto it is wrong. When the service size has not changed, the text holds the service's bare size without the opening's clearance. When the size has changed, a round opening gets its padded radius, half the real height. The recorded height should always be the opening's real height in metres: the service's size plus its clearance, which for a round opening is the full diameter. Schedules and annotations read this value, so it must match the opening that is actually in the model.

After a move, the caller around the moved-opening loop declares dRadius, passes it by reference to JudgeOnePipeSizeChange, and then writes dRadius / 1000 as the hole height through SetHoleHeightParameter. The out value therefore decides what the height text says. JudgeOnePipeSizeChange fills it in two ways. On the path where the stored schema text still equals the service size, it assigns the raw size: pipe.Diameter * feetToMm for round services, or dHoleHeight for rectangular ones. That is the service's dimension with no clearance. On the resize path for round openings, it assigns dHoleHeight or dHoleRadius after GetNewHoleSize has run. That value is padded, but it is a radius, so the height comes out at half.

So the value that comes back depends on which branch ran, and neither round branch gives the opening's height. Since the move caller usually hits the unchanged path, because the move itself did not resize anything, it normally writes the service size. The doc comments on the method and at the call site say the same thing, so this is a fault in the contract itself and not only in the code. I want one meaning in every branch: the opening's height in mm, service size plus clearance, and for a round opening its diameter.

I could convert in the caller, adding clearance there. But the caller cannot tell which branch ran, which profile applies, or whether the service is a pipe, a duct or a cable tray. The padding rules live in GetNewHoleSize, which takes openingProfileBase and, for cable trays, openingProfileBase.CableTrayValue. So I compute the padded value inside JudgeOnePipeSizeChange, right after reading the service size and before the equality check. For round services I run GetNewHoleSize on a copy in dHoleHeightR and double the result, keeping the same true/false flag each branch already passes. The meaning of that flag is unclear to me, so I just mirror it. For rectangular services I need a scratch width, dHoleWidthR, because the two-dimension overload pads both values. The cable-tray branch has to pass CableTrayValue, as its resize path probably does. In the round resize branches I change the assignment to dHoleHeight * 2 and dHoleRadius * 2, so both paths agree.

The existing dHoleHeight and dHoleRadius variables must stay unpadded before the comparison with the schema strings. Those strings store the service size, and padding them would make every opening look changed. That is why I work on copies. lastHoleSize keeps receiving the padded radius as it does now. I do not want to change whatever depends on it.

For the rectangular resize branches I still need to check that nothing inside overwrites dHoleHeightR with a different quantity. The old comment suggested they assign a padded height, which should match what I now compute in advance. I should also look for other callers of JudgeOnePipeSizeChange that may have relied on the old bare-size or radius value. Then I update the XML summary and the call-site comment to state the new contract.

A test should move an opening whose service size is unchanged and check that the height text equals (diameter + clearance) / 1000 for round services, and padded height / 1000 for rectangular services. It should cover ducts, pipes and cable trays, with the cable-tray clearance in effect. A second case should resize the service and confirm the same padded full height comes back, not a radius. The method should also keep returning false, and write nothing, when the size is unchanged.